When a test helper that clicks a submit button by caption cannot find that button on the current page, the test fails with an opaque index-out-of-range error. The failure should instead say which button was missing and show the page HTML, so a broken test is quick to diagnose.

Today `Browser.Click` finds submit buttons whose text equals the caption, using a regex over `Html`, then takes the `iNth` match with `ElementAt`. If the page has no such button, or has fewer matches than `iNth + 1`, `ElementAt` throws an argument-out-of-range exception. That message says nothing about which caption was wanted or what the page looked like. The new maintain tests click Add, Save, Edit and Cancel through several view states, so a wrong state is a likely failure, and it deserves a readable report.

I am switching to `ElementAtOrDefault`, which returns null for `Match` when the index is past the end. Then I check for null and throw an `InvalidOperationException` that names the caption and includes `Html`. Wrapping the call in try/catch would also work, but the explicit null check is simpler. The rest of the field merging and action decoding stays as it is. Dumping the HTML makes the message long, but it is the most useful context for a test failure. A quick check is that clicking a caption that is not on the page produces this message.